The HUD class and several other UI windows refer to the UI framework's sprite, camera, texture, font and panel types through opaque aliases such as T_EE44F2C4 and T_D90B5C2A. A reader cannot tell these are the ordinary UI sprite and UI camera types, which makes the code hard to follow and maintain. I want these references to use the framework's real type names throughout the project, with behaviour unchanged.

Today the HUD subscribes SetControlType to the static onSchemeChange event on T_D90B5C2A in its setup code and unsubscribes it in its teardown. It also declares m_smsButton, m_graffitiButton, m_graffitiIcon and m_burnerButton as T_EE44F2C4. The other windows follow the same pattern. The subtitle window, the journal window, the choice stats screen and the pause menu all hook the same event. Their fields and the ControlScheme enum cases are written with these opaque names too. From usage these clearly mean UICamera, UISprite, UITexture, UIFont and UIPanel. So the fix is a straight rename to the framework names. I am not wrapping the aliases or adding an adapter, because an extra layer would keep the confusion.

The risk is in serialized inspector references and event wiring. The fields stay public with the same names, so scene and prefab bindings should still resolve, provided the aliases really are the same types. That still needs a check on the project's alias definitions and on the prefabs. The += and -= pairs have to stay symmetric. Otherwise a destroyed window keeps receiving scheme-change callbacks. The direct SetControlType() call after subscribing also stays, so the current scheme applies at startup. Other files not yet touched probably use the same aliases and need the same rename. A test should toggle between mouse and controller and confirm the HUD sprites update. It should also destroy a window and check that no callback reaches it afterwards.